When the server cannot be reached or refuses a request, two screens break. The fragrance catalogue never loads again for the rest of the session, even after the user signs back in. The weekly schedule grid fails for a dispenser whose week is not cached. After a server error the catalogue should be fetched again on the next request, and the schedule grid should show an empty week.

The fragrance selection fetches the catalogue only while ModelData.LstFragancias.Count is zero. It assigns whatever FragranceController returns, and on a server error that is probably null. Every later call then fails on Count, so the catalogue is never fetched again. The fix belongs there: keep an empty list when the reply is null, so the existing "fetch while empty" rule covers the retry. GetScheduleGrid has a similar problem. It calls ContainsKey on ScheduleIntervalo, which can be null, or can hold a day whose value is null when nothing came back. I will read the day with a null-conditional GetValueOrDefault, so a missing dictionary and a missing day both leave that day's cells false.

This file gets two tests. The first selects a dispenser the server does not know (serial 999999, with a fresh TelviLioPuffData) after StopService. It asserts that GetScheduleGrid(false) has no true cell, then restores the selected device. The second empties the list and logs out so the server refuses the catalogue. It calls GetFragrances, waits, and asserts the list is not null. Then it signs back in as Owner, calls again, and waits until the list has entries. Both tests restore the state they changed. I also need to close the class properly at the end of the file.